Service payments made in the afternoon or evening are stored and printed with the wrong time. A payment at 15:00 is saved in tblPagoServicios with FEC_SERV at 03:00, and its ticket shows 03:xx with no AM/PM marker. Records then sit twelve hours in the past, and tickets cannot be reconciled with the stored payment. Both the stored time and the printed time should use the 24-hour clock.

The payment routine takes DateTime.Now and formats it with "yyyy-MM-dd hh:mm:ss". That string goes to folio() and probably also into the stored payment date. The ticket call also formats the time with "hh:mm:ss". The lowercase hh is the 12-hour hour with no AM/PM marker, so every payment from 13:00 on becomes a morning time both in the database and on paper. Payments from 01:00 to 12:59 come out right, which is probably why this went unnoticed. The fix is to switch both format strings to HH. I am not changing how the date is built, because the date part and the separators are already correct. I still need to check whether folio() uses the hour when it builds the folio, since the folio would change for afternoon payments.

The test has to run at an afternoon hour whatever the real time is. Rather than mock the clock, I set TZ to an Etc/GMT zone in which it is currently 15:00. Etc/GMT signs are inverted, hence the "-" for positive offsets. Offsets above 14 are folded back to negative ones. I call ClearCachedData so the new zone takes effect, and I restore TZ in a finally block. The test then checks two things. FEC_SERV must be within five minutes of DateTime.Now. The time printed after the folio in tickets.prn must parse with "dd-MM-yyyy HH:mm:ss" and land within five minutes of the stored value.